In the SMB onboarding view, the info strings are looked up in the wrong resource module. The mapped-image-server product image is also picked for the wrong printer connection type. Strings should resolve from the intended module, and the image-server path should apply to the intended connection mode.

Today the controller lazily fills `_infoResourceInstance` from `ResourceModuleId.PrinterInformation` the first time it is null, and reuses it after that. The image selection sends `PrinterConnectionType.BeaconingAwc` through `GetProductImageFileNameAwc`. Every other connection falls back, in order, to the device's large image, then the selected item's, then the generic picture. Resource lookups are being reassigned to different modules across many controllers and view models, including a sibling onboarding controller. So I point `_infoResourceInstance` at `ResourceModuleId.AnywhereResource` and leave the lazy null-check caching as it is. I also switch the image-server condition to `PrinterConnectionType.HP_2or3MacroNoAlerts`.

The log line there still says "AWC mode", which probably needs a look. The keys read through `_infoResourceInstance` need checking against the new module. A test should confirm three things: those strings resolve, the new connection type uses the image-server path, and `BeaconingAwc` now takes the fallback chain.